In WmsServicesPage, the delete-confirmation and WMS-loading-error alerts spell out the full namespace path for every localized string. That makes the handlers noisy and inconsistent with other pages. The page should refer to the localized resources the short way, and the alerts should behave exactly as before.

OnDeleteClicked and OnWmsLoadingFailedClicked build their alerts from Resources.Localization.AppResources. That covers the Question, DeleteWmsQuestion, Yes and No strings, and the Error and WmsLoadingError strings. The long prefix works because the page lives under the draroTec namespace, but it clutters each call. The fix is to import draroTec.Resources.Localization and write AppResources directly. Other pages, such as the stand description and search views, probably take this same import approach. I prefer it to a type alias or a local field, since those would add a second convention.

This is naming only. The same resource properties feed DisplayAlert. The "OK" literal stays as it is. The delete handler still runs App.Locator.Wms.DeleteClicked only when the user confirms. The one risk is ambiguity: the new using should not clash with another AppResources type in scope, so I need to check that the page still compiles. No behaviour changes, so a quick manual check of both alerts is enough.